Two problems with the camp feature. When camp state is reset, for example on leaving the world, the camp pins stay on the minimap even though the tracking is cleared, so stale markers pile up. Also, once the camp boss spawns, clients may no longer treat the camp as active during the boss fight, because the waves can use up most of the active window. Pins should leave the map on reset, and the camp should stay flagged while the boss is alive.

The reset method destroys the visuals and clears `_pins` and `_pinNames`, but it never calls `Minimap.instance.RemovePin` on the pin data. The markers therefore stay on the map with nothing tracking them, and after a relog a second set is probably added on top. The fix is to walk `_pins.Values` before the clear and remove each pin. This needs a null guard on `Minimap.instance`, because the minimap can already be gone at teardown, and a skip for null entries. The gate/dungeon reset and the enemy pins in QualityOfLife have the same leak, so they get the same treatment.

The boss phase announces the MVP and then waits up to 300 s. The waves before it can eat most of the 600 s the camp was flagged for, so the flag may run out mid-fight. I re-invoke `ActiveRpc` to everybody with `c.Id` right after the announcement. This is simpler than making the original flag last longer. A test should relog and assert that exactly one pin remains.